The persistence serializer's write path for alliances still uses the old names for two enums. It refers to the alliance type as PRIVATE, PUBLIC and CLOSED, and to verification as NONE, CAPTCHA and ROUTING_NUMBER. The read side and the other enum mappings now use the current names: Open, PvP and Clan, and DISCONNECTED, AUTHENTICATED and VERIFIED. The write path needs to use those same members. Stored data must keep its wire numbers 0, 1 and 2, so alliances saved before the rename still load as the same type and verification.

Right now the alliance writer handles two fields. For field 3 it skips the value when the alliance type is PRIVATE. Otherwise it writes a variant through an explicit switch: PRIVATE maps to 0, PUBLIC to 1, CLOSED to 2, and anything else goes to ThrowEnumException. Field 20 follows the same pattern for verification: NONE is skipped, CAPTCHA is written as 1, ROUTING_NUMBER as 2. The reader for these fields already maps 0, 1 and 2 to Open, PvP and Clan, and to DISCONNECTED, AUTHENTICATED and VERIFIED. So the writer names members the enums probably no longer have, and this file likely no longer builds against the renamed types.

The fix is to rename the members and keep the wire numbers exactly as they are. I pair each member with the number the reader decodes it from. Open, PvP and Clan become 0, 1 and 2. DISCONNECTED, AUTHENTICATED and VERIFIED become 0, 1 and 2. The switch exists precisely so the stored number does not follow the enum's own values. For that reason I keep the explicit table rather than casting the enum to int, even though a cast would look simpler. The existing comment warns that reordering the members must not change stored data, and a cast would break that.

The skip condition needs the same care. It must compare against the member that maps to 0, which is now Open for the type and DISCONNECTED for verification. If it kept pointing at some other member, one real value would silently never be written. On read it would then come back as whatever the absent field defaults to. The default case still throws for values outside the three named members, such as an int cast to the enum, and that stays the same.

Several other enum mappings in the serializer are being moved to their current names in the same way. These include LogLevel, TroopOnTroopAttackType, ChestFrequency and AbdicateStatus. The reader and writer switches for each must remain exact mirrors. The comments in this writer still mention PRIVATE, NONE, CAPTCHA and ROUTING_NUMBER, so they probably need a look to match the new names. I should also check that nothing else in the project still refers to the old member names.

A test should round-trip every member of both enums through serialize and deserialize and get the same value back. It should confirm that Open and DISCONNECTED produce no field 3 or field 20 at all. It should check that the other members encode as exactly 1 and 2 under those field numbers. Ideally it also decodes a byte sequence built with those fixed numbers, to prove compatibility with stored data. Finally, a value outside the named members should throw when written.